The game screen's scene script only exposes the pause menu, the revive panel, the wait screen and the carpet button. The client side of the game screen also has to reach the in-run life saver and laddoo saver buttons, the reload screen with its two house ads, loading indicator and play button, and the blast message. It also needs the HUD timer bars, the score and laddoo labels, the combo and bonus pop-ups, the combo display, the carpet eating animations and the tutorial hints. Each of these should be set once in the scene, so the screen can show, hide and update them during a run.

Right now the script holds references to the in-game menu, the revive and wait panels and the carpet button, and nothing else. The new GameScreenX reads everything it drives from the script, either in its constructor or in OnPostInit. Some of these objects it publishes through statics such as objLifebooster, objLaddoobooster, reloadPanel, reloadDiwalli, reloadBangBang, loading, reloadPlay and LaddooBlastsMess. Those statics exist because scripts with no reference to the screen switch them on and off. So the script has to carry one serialized reference per object: GameObjects for the panels and pop-ups, UISlider for the four timer bars, UILabel for score and laddoos, and a LadooMoveTextures for the combo display.

I'd rather assign these in the scene than look them up by name at runtime. Names are brittle, and OnPostInit already depends on everything under the screen being in place on the first tick. I'll document each field with the role it plays, because several of the names are unclear on their own. ComboScoreHud stands for unitHUDforScore and BonusScoreHud for unitHUDforMainScore, and both replay each time they are enabled.

The two arrays are the delicate part. LadooEating is indexed by laddoo type in LaddooType order (Yellow, Orange, White). TutorialMessages follows the order of the PaneManagerX.TuteMsgs values. A reordered or short array would show the wrong animation or hint, or go out of range. That is why the order belongs in the doc comments. The scene builder probably has to fill every one of these fields as well. A test should check that the statics equal the script's fields after OnPostInit, and that each array's length and order match its enum.